The settings service builds the config.json path by gluing the application base directory straight onto the file name. If that directory string does not end in a separator, the path comes out wrong. Loading and saving settings should find config.json in the application directory no matter how the base directory is reported, including under Mono.

Right now Load and Save in the settings service build the path by interpolating AppDomain.CurrentDomain.BaseDirectory directly in front of "config.json". Nothing checks for a trailing separator. That holds on .NET Framework, where BaseDirectory usually ends in a backslash, but it is only a convention. If some runtime or host gives the directory without a separator, the name would probably merge into the last folder segment. Load would then fail to find the file, and Save would write a sibling file next to the application directory. Path.Combine inserts the separator only when it is missing, so I'll use it in both places and leave the rest of the service alone.

The tests in JobTests build the same path by concatenating BaseDirectory and "config.json" for File.Delete and File.ReadAllText. Those must switch to Path.Combine too. Otherwise a test could delete or read a different file than the one the service actually writes. The round-trip test, which saves a tenant, checks that "EPCS1234" is absent from the file text, and reloads it, then pins down that Save and Load agree on one location.